This class has some confusing local names and a few wasteful statements that make it harder to read and review. The MySQL helpers cast the connection into a variable called `mdyConn`, a name whose meaning is unclear. The HTTP POST helper calls its web request `conn` and its response `serverConn`, which reads as if it dealt with database connections. Several XML-parsing branches build an empty `XmlDocument` only to replace it on the next line. I want the code tidied so the names say what each object is and the throwaway allocations are gone, with no change in behaviour.

The data-access helpers around `UpdateDB` and the DataTable-filling method both take an `IDbConnection` and cast it to `MySqlConnection`. They hold the result in `mdyConn`, and it is unclear what "mdy" means. They only ever pass it into a `MySqlCommand` constructor. I'll call it `mySqlConn` so it states its type and role. The rename only covers that local in each method. The cast, the adapter setup and the transaction handling stay as they are.

The POST helper is the worse case. It builds an `HttpWebRequest` and names it `conn`, then names the `HttpWebResponse` `serverConn`. In a file full of database connections, `conn` strongly suggests an `IDbConnection`, and "serverConn" hides that the object is a response we read a body from and then close. I'll rename these to `request` and `response`. Every use has to follow: setting Method, ContentType and ContentLength, `GetRequestStream`, `GetResponse`, the two `Console.WriteLine` calls for StatusCode and Server, `GetResponseStream`, and the final `Close`. Missing one would not compile, so the compiler will catch any oversight. The stream handling, the encoding of `data` as ASCII, and the catch block are unchanged.

Then there are the four XML branches. They check `datalast`, `data`, `pd` or `ro` for length and then parse it with `XmlClass.getXmlDoc`. Each one declares `XmlDocument myxml = new XmlDocument();` and then immediately assigns `myxml = XmlClass.getXmlDoc(...)`. The first object is never used. I'll collapse each pair into a single initialising declaration.

I could have added `using` blocks around the request stream, the reader and the response while I'm in the POST helper, or wrapped the MySQL commands in `using`. That would change disposal order and exception behaviour, and the goal here is a pure readability pass. I'll leave the lifetimes exactly as they are.

On edge cases: `getXmlDoc` might return null. In that case `myxml` ends up null either way, because the old code overwrote the fresh document with whatever came back. So the subsequent `getNodeValue` calls see the same value as before. If `getXmlDoc` throws, the old code did an extra allocation before throwing and the new code doesn't, which is unobservable. The renamed locals must not shadow anything: `request` and `response` are new names inside that try block, and I should confirm nothing else in the method already uses them. Since nothing outside these methods referenced the locals, no other file needs touching.

Testing should show behaviour is unchanged. Running the existing DB helpers against a test database should give the same DataTable and affected-row counts. The POST helper should still return the response body as `pageinfo` and print the status code and server header. Feeding each XML branch a sample payload should still extract `orderid` or `name`. A malformed payload should still take the same path as before.